The entity for this file cannot carry a delivery priority or mark itself as a consignment, so that data is lost between the database and the business layer. It should expose both values, change-tracked and serialized like its other fields, so order and stock handling can use them.

Today the entity exposes its scalar columns up to _borrado, each following the same self-tracking pattern: a [DataMember] property whose setter compares to the backing field, calls ChangeTracker.RecordOriginalValue with the property name, assigns, and raises OnPropertyChanged. Delivery priority and the consignment flag have no counterpart, so they never reach callers or get tracked. The rest of the entity layer is gaining columns the same way, for example tEstado, CantidadAbastecida and CantidadReservadaDB, which the new pedido logic in the business layer relies on. I keep to the generated pattern rather than hand-writing something different so serialization and change tracking behave like every other field.

PrioridadEntrega is probably optional, so I make it Nullable<int>. EsConsignacion is a plain bool that defaults to false. The string passed to RecordOriginalValue must match the property name exactly. The model or mapping probably needs the matching columns too; that still needs a look. A test should set each property, check that the original value is recorded and PropertyChanged fires, and check that setting the same value again does nothing.